The LiaoNing medical-insurance dictionary lacks several code lists that the settlement and mobile-payment screens need: validity flag, fund payment type, personal settlement method, mobile-payment order status, and the electronic-voucher QR business type. These codes are shown raw instead of as readable text. The HeiLongJiang and Guizhou plug-ins want to show the same lists under their own names and should not keep separate copies. The LiaoNing dictionary should provide these lists so every province's readers can translate the codes the same way.

The LiaoNing dictionary builds a set of local code-to-text maps, such as the agent relationship list with codes like "70" 兄弟姐妹 and "99" 其他. It then assembles them into DICT under keys like "hosp_lv", "chk_pay_flag" and "agnter_rlts". Nothing in it covers 有效标志, 基金支付类型, 个人结算方式, 移动支付订单状态 or 电子凭证取码业务类型, so any reader asking for those keys gets nothing it can translate with. The HeiLongJiang and Guizhou dictionaries are about to borrow lists straight from HuaXinDict.DICT. They use keys "geRenJieSuanType", "ordStas" and "JSLX", plus ones already here like "insutype", "gend" and "naty". The new entries have to exist under exactly those spellings.

I'll add the five lists as local maps next to the existing ones and register them in DICT. One option is to duplicate the values inside each province's dictionary. The other plug-ins are about to index into this one, though, so one definition here keeps the texts consistent. The personal settlement list gets two keys, "geRenJieSuanType" and "ge_ren_jie_suan_type". The camel-case name is what the other provinces read, and the snake-case name matches the style of the other DICT keys. The QR business-type list goes under "JSLX", because that is the name HeiLongJiang and Guizhou ask for. The validity flag and fund pay type go under "vali_flag" and "fund_pay_type".

Some edge cases need care. The other dictionaries index HuaXinDict.DICT directly with the [] indexer rather than a tolerant lookup. A missing or misspelled key would throw while those dictionaries are being built, not just leave a code untranslated. The shared maps are the same instances in every province, so anyone who mutates one at runtime changes it for all. Order status codes run from "0" to "16" and the business types carry leading zeros such as "01101". Callers must pass the exact string, so a code arriving as "1" rather than "01" for settlement method will not match. I still need to check that "dcla_souc" and the other pre-existing keys borrowed by HeiLongJiang and Guizhou really are registered in DICT under those names.

A test should confirm that the keys "vali_flag", "fund_pay_type", "geRenJieSuanType", "ge_ren_jie_suan_type", "ordStas" and "JSLX" resolve. It should check sample values such as "310100" → 职工基本医疗保险统筹基金 and "16" → 医保结算失败自费冲正失败. It should also confirm that both settlement-method keys point at the same map. Finally, it should build the HeiLongJiang and Guizhou dictionaries and assert their aliases, such as "AC_TYP" and "取码业务类型", resolve to the same list as "JSLX" without throwing.